When a portfolio is saved over an existing file and the new content is shorter than the old, bytes from the old file are left at the end. The saved file should hold exactly the new portfolio. Leftover bytes make the file differ from a clean save and risk corrupt or confusing loads.

The save path opens the target with File.OpenWrite and then serializes through a BinaryFormatter. OpenWrite opens or creates the file but does not truncate it. When the new serialized payload is shorter than what was there, the tail of the old file stays in place, and its own comment admits this. The fix is to open the stream with FileMode.Create and FileAccess.Write, which truncates an existing file. Deleting the file first would also work but adds a second step. Create expresses the intent in one call. Nothing else in the write block needs to change.

The test builds on the existing save/load round trip. I shorten strategy 1's name to "B" and save over the longer file, then read the bytes. Next I delete the file, touch the name through "C" and back to "B", and save fresh. The two byte arrays must match, which pins down that an overwrite equals a clean write.